The attendance report's day counting (TOTALDAYS and SHOULDDAYS) assumes that every scheduled shift is a ShiftInfo. Other kinds of shift can now be scheduled. For those days the report either fails on the cast or miscounts. The report should count working days and should-attend days correctly whatever kind of shift is scheduled on a date.

At present, for each CurDate the loop decides whether the day is a working day. It is one if it is not a weekend, or if the scheduled shift's WeekendID is 0. It must also not be a festa, or the shift's FestaID must be 0. A day in DictAdd always counts. Both shift checks cast attInfo.DictShiftRet[CurDate].Shift directly to ShiftInfo. When the shift object is some other subclass, that cast throws. WeekendID and FestaID probably live on the common base, ShiftInfoBase, so I can cast to the base for those two checks. Each shift then reports its own weekend and festa setting. I still need to confirm that the base really declares both properties and that every shift type derives from it.

The SHOULDDAYS check is harder, because BeginDate may exist only on ShiftInfo. I don't want to invent a begin date for the other types. Instead I treat a day as "should attend" when the date has a scheduled shift, unless that shift is a ShiftInfo whose BeginDate is later than CurDate. DictAdd days still count. For ShiftInfo this keeps the existing BeginDate <= CurDate rule exactly, and other shift types simply count. SHOULDDAYS still only grows inside the TOTALDAYS branch, so it never exceeds TOTALDAYS. Tests should cover a non-ShiftInfo shift on a weekend with WeekendID 0, one on a festa with FestaID non-zero, and a ShiftInfo whose BeginDate is after the date.